The host's typed input cannot do everything a person does in the simulation scenes. A drag only ever uses the left mouse button. The mouse wheel cannot be turned at all. A drag aimed at a camera has no sensible place to start. This blocks working the C-arm phase of a workflow from the typed commands, such as orbiting or zooming the view. It should be possible to drag with the right button (`drag … right`) and to scroll over an object (`scroll <path> <amount>`). The host should also be able to serve a chosen data folder (`--content <folder>`), so a run can change its data without touching the shipped copy.

Today `drag` parses the dx, dy and seconds up front and requires all three. It puts the mouse down with the left button at the target's screen position and runs one frame. It then moves to the end point, hands the UI part to `PointerInput.Drag`, and releases. The position comes from `PointerInput.ScreenPosition`, replaced by the projected point when some camera's ray hits the target or one of its children. A target that is itself a camera gets no special treatment, so dragging "the view" lands wherever `ScreenPosition` happens to put it. There is no `scroll` command. The content server is started from the root only.

The scene controllers read the legacy Input state: the mouse buttons, the position, and probably the "Mouse ScrollWheel" axis. So the missing pieces are the right button and the wheel axis. Orbit-style camera controls usually watch for a button going down, so I want a real press transition at the start point. I'll first move the mouse there with no button held and run a frame. Then I'll press the chosen button and run another frame. After that comes the move to the end point, and the release. The old sequence pressed and positioned the mouse in the same frame, which a controller comparing positions frame to frame could read as a jump.

I'll split out the pointer placement into a helper used by both drag and scroll. It adds one case: a GameObject with a `Camera` component resolves to the centre of its viewport rect, scaled by `Screen.width` and `Screen.height`. That is the natural point for orbiting or zooming a view. Scroll then only needs to place the mouse there, set the axis to the amount for one frame, and set it back to zero so it does not keep scrolling. Drag takes the raw words, so the seconds become optional (defaulting to 0) and a trailing "right" selects the button. `Engine.SetMouse` needs a way to say which button is held. I need to check whether it already takes a right-button flag, and extend it if not. `Engine.SetAxis` also has to exist for a named axis. I'll put the invariant-culture parse in one small helper, since drag and scroll both use it.

For the data folder, `--content <folder>` is read only as the last two arguments and then trimmed off. That way the existing first argument, the root, keeps its meaning. The full path goes to `HostSetup.StartContentServer`, which should serve that folder and fill it with a copy of the shipped data when it does not exist yet. That lets a test adjust data in its own copy without changing the shipped files. I still need to confirm that the server side handles an existing folder by using it as-is.

Edge cases: a drag with fewer than two numbers will throw on parse or indexing. I need to check whether `Report` turns that into a message rather than crashing the loop. "right" only counts as the fourth word, so `drag p 10 0 right` without seconds would fail to parse. That is acceptable given the usage text, which lists `[right]` after the seconds. The usage text in the header comment and in the default reply both need the new forms.

Tests should pin down that a right-button drag on the simulation camera changes the view. They should show that a scroll over it zooms and that the zoom stops after the frame. They should also show that a plain left drag still drives UI drags through `PointerInput.Drag`. A workflow test that starts the host against a copied folder and plays the C-arm phase would cover `--content` end to end.